In the searchable tree, the search combo loads saved search profiles only the first time a user picks an asset category. If the user then picks a different category, the combo keeps showing the first category's profiles. Each category has its own profiles, so the combo should always offer the picked category's profiles. That must also hold after a quick search clears the category and one is picked again.

At present the category-selection handler calls RefreshProfileList only inside the `!_firstAssetCategorySelected` block, next to ShowSelectionColor. Any later category change leaves the profile items from the first category in the combo. The fix is to refresh the profile list every time a category is applied, in the same place that makes sure `_categorySearchComboItem` is present. The first-selection block then only restores the selection colours. A second problem shows up once refreshing happens on every pick. Category Search is appended with Items.Add. If it has been dropped and comes back after profiles were added, it lands after them. That breaks the rule, noted in the code, that indices above 2 are Category Search or a profile. So both places that re-add it, the category handler and the later check on `assetCategoryButton.Text`, should insert it at position 2 instead, after Quick Search and Advanced Search.

The test should save one profile each for two categories, say Bridges and Fleet, under a temporary MDPSharedDirPath. It then picks index 0, then index 1, and asserts each time that the combo descriptions are exactly Quick Search, Advanced Search, Category Search and that category's profile. It should also set AssetCategorySourceIndex to int.MinValue to mimic a quick search clearing the category. Picking Bridges again must give the same ordered list, with nothing duplicated or left over.